The high score table should accept a score onto a table that is not full, even when that score beats no existing entry; it should take the next free slot at the end. The saved game also does not keep the player's ranking level, so it is lost when a game is continued. Both should work, and the rules tests should check them.

I believe `CreateNewEntry` only places a score in front of an entry it beats. On a full table of 8, failing to beat anyone correctly means no entry. On a shorter table, though, the free slots should still take the score. To test this, I remove the last of the 8 entries, leaving 7, and enter a score that beats none of them. I expect index 7, the end of the table. I have not checked the insert loop yet, so this is probably where the fix goes. A full table should keep rejecting a score that beats nothing.

`GameState` saves its fields as key=value pairs joined by "||", and `RankingLevel` is not one of them. I will write it as "rl" between "maxl" and "pbl", read it back in `Load`, and pin the exact prefix plus the loaded value in the save/load test. Saves written before "rl" existed still need a look, because the field should get a sensible default when it is missing. The other changes going in with this one are the pilot record on docking only ever rising and the keyboard overrides leaving out the gamepad's binding. They are covered in their own tests.